Several spots that find a recipe label, which may be a TextMeshPro or a legacy Text component, wrap each lookup in an explicit cast to Component that the compiler doesn't need. The casts add noise and trigger redundant-cast hints. I want these lookups written plainly, consistent with the sibling code elsewhere in the mod, with label text and color behaving exactly as they do now.

In three places (the amount label `res_amount` in two of them, the `name` label in the other), the code calls `GetComponent("TMP_Text") ?? GetComponent<Text>()` and casts both operands to Component first. The string overload of GetComponent already returns Component, and Text derives from Component. So the coalesce expression already has type Component without help, and both casts are redundant. Dropping them changes no overload choice and no runtime path. The null-coalescing check and the later reflection lookups of `text` and `color` stay as they are. Because this is purely a readability cleanup, I'm not touching how missing components are detected.

The other file uses the same lookup pattern, so I'll give it the same treatment there. I'll also shorten its fully qualified `System.Reflection.PropertyInfo` to `PropertyInfo` to match this file, which already uses the short name. I should confirm that file imports System.Reflection. A test should check that both a TMP-based and a legacy Text label still get the "have/need" text, white or red, and that recipe names still turn white or 0.55 grey.